The sheet-reading code names the column-6 value and its parsed flag `skipOrRawString` and `rawOrSkip`. That suggests a "raw" mode that doesn't exist: the column only means "skip this row." The names should say just that so future readers aren't misled.

In the row loop, column 6 is read into `skipOrRawString` and parsed with `bool.TryParse` into `rawOrSkip`. If parsing fails, an ArgumentNullException is thrown with the message "Failed to parse skip string; was …". If the flag is true, the row is logged as skipped and the loop continues. The comment and the log text already call it a skip condition. Only the variable names still mention "raw", which probably dates from an older meaning of the column. I'll rename them to `skipString` and `skip` and update the concatenation in the exception message.

This is a pure rename. Parsing, the exception type and message text, the log line, and the `continue` all stay the same, so row filtering should not change. The exception type is arguably wrong for a parse failure, but changing it would alter behaviour, so I'm keeping this a rename. Alongside it, the entry point's `baseTimeSpan` becomes `maxSliceTime` for the same clarity reason. A test could confirm that a TRUE row is still skipped and that a non-boolean value still throws.